The enumerator that wraps a Java Enumeration does not follow .NET IEnumerator semantics. Reading Current consumes the next Java element, so reading it twice, or never, makes foreach, LINQ and debuggers skip or misplace elements. Current should be stable between MoveNext calls.

Right now MoveNext on EnumerationEnumerator only asks hasMoreElements and never advances. Each read of Current calls nextElement. The doc comment even warns that Current must be read exactly once per MoveNext. That is not how IEnumerator is meant to work. Anything that reads Current more than once, such as a debugger watch or a wrapper, consumes extra elements. A caller that calls MoveNext without reading Current never advances the Java enumeration, and the loop never ends. I want the advance to happen in MoveNext: if hasMoreElements is false, return false; otherwise fetch nextElement into a private field and return true. Current then just returns that field. Since T is unconstrained, before the first MoveNext Current is default(T), which the interface leaves unspecified anyway. Reset still throws NotSupportedException. A test should read Current several times per step and check that every element comes through once, in order.